The section F job tests (ship, equipment, pets, production) only open panels and read what they show. Several buttons that a user presses on those screens are never pressed in a test. These are the pet info page's fight/rest button, the armament step-up, the artifact's use-stone button when the player holds no stones, the metallurgy decompose and compose actions, and the sail-logo palette pick. A regression in any of these request paths or local checks would go unnoticed. Each should be exercised from the ship screen as a user would use it, with its visible result checked.

Today the JobsFTests cases each open a panel through Open or a ship button and assert on what GameRun.Screen() prints. They also check the panel count after closing. The pet job gets as far as the share popup and closes it. The artifact job checks name, level and attack before and after filling. The metallurgy job only checks that a reinforce stone with sprite 100 appears in the decompose page's bag. The suit job checks the cloth grid and the Build label. None of them presses the action buttons that send the server requests 23405, 22401, 23701 and 23702. None exercises the client-side refusals either.

Most of these checks need the text of one label at a path. The screen dump is line-oriented, with each node printed as its path followed by label="…". So I will add a small Label helper. It matches the escaped path at the start of a line with multiline mode and returns the captured text. That lets me take a value before a click and wait with GameRun.Until until it changes. I could use Assert.Contains with a full expected string instead. But for the pet's fightLabel and the element's numTxt I do not want to hard-code the starting value. Comparing against what was read just before is more robust.

For the pet, I open the info page via OnPet and read fightLabel under petPages__0. Then I click OnRequest and wait until the label differs, whichever way it toggles. For step-up there is no job yet. I add Job64ArmamentStepUp. It opens ArmamentTabPanel, switches to the step tab and checks the button says "Step up". Then it clicks OnMoveStep and waits for levelTrans to read "+1", since a new step starts at level 1. For the artifact, pressing OnKnapsack with no stones should bring up the WeakTipPanel with "Artifact stone not enough". That comes before the existing fill, so the refusal does not disturb it.

Metallurgy is the awkward one. The bag rows all share the name preItem(Clone), so I cannot just name the stone's row. I collect every itemIconTrans sprite in screen order. The index of "100" then picks the row through the #n suffix for repeated names. This assumes the dump order matches child order, which is probably true but still needs a look. Then I select the first element, elementsMountObj_0, read its numTxt as an int and decompose. I wait for count+1. For compose I switch to tab_1, pick the first recipe and press OnComp. The only visible sign I can wait on there is the "Metall comp success" tip.

For the suit, the sail-logo page is tab_1 of NewSuitPanel. Clicking the palette's colorIds_2 should make its preColorUseFlag(Clone) child show. The flag is set locally without a server round trip, so I assert Shows false before the click and true right after it, with no Run in between. The mark on colour 2 must not already be present. The assert-false guards that, so a changed default would fail loudly rather than pass vacuously.

Each test still ends by closing back to a single UI, so leftover popups from the new clicks would show up there. The existing Assert.Equal(1, GetUICount()) stays as the final check. The new usings, System.Linq and System.Text.RegularExpressions, are needed for the helper and the icon scan. The fake server's responses for these request codes probably need to exist in the test harness for the waits to finish. I should check that they do before relying on the Until timeouts.